In the `faz` class, the field that stores the `__Parent` value has an unclear name, `obu`, which says nothing about what it holds. Readers of the serialization and mapping code have to trace the property to understand it. The backing field should have a name that plainly describes the parent reference, with no change in behavior.

Right now `faz` keeps its parent reference in a private field named `obu`, and the public `__Parent` property simply gets and sets that field. The name is opaque. Anyone reading `Serialize`, `CopyTo` or the rest of the class has to jump to the property to learn that `obu` is the parent. I'll rename the field to `_parent`, which matches the property it backs and follows the usual underscore convention for private fields. This is a pure rename. The property's name, its `Field` attribute (NodeUri, Required, Optional) and its get/set semantics all stay the same, so serialization output and mapping are unaffected.

Because the field is private, any other references should be inside this class. I need to check the rest of `faz`, probably `CopyTo` and `Clone`, for direct uses of `obu` and update them too. Sibling generated types in the namespace may use the same field name and could get the same rename. A test only needs to confirm that setting `__Parent` and reading it back returns the same object, and that copying or cloning still carries the parent across.